The framing state machine spells out the literal 6 in a dozen places. That number is the offset where the frame's length-counted portion begins, so it is the size of the fixed header that holds the preamble and the big-endian length field. Nothing in the code says that the 6 in the length check, the overflow bound, the completion test and the copy size all mean the same thing. I'd like every use to refer to one named value. Then the intent is obvious, and changing the header layout means touching only one place.

Right now `LengthState` waits until `received` reaches 6. It then reads a big-endian UInt16 from `buffer` at offset 4, rejects any `expectedLength` larger than `MAX_BUFF - 6`, and treats `received > 6` as a failure. `ReceiveMessageState` repeats the same 6 when it compares `received` against `expectedLength + 6` and when it sizes and block-copies the completed message. All of these are one concept: the number of header bytes before the span that the length field counts. The comments say so too ("the length counts bytes after the first 6"). I plan to use the name `ReSTFieldStartIndex` for that value. It probably needs to be declared elsewhere in the class with the value 6, and I still need to check that.

I'm not going to touch the offset 4 passed to `BinaryConverter.ToUInt16`. It is a different fact, where the length field sits inside the header, and folding it into the same constant would mix two meanings. I'm also leaving the comments that mention 6 alone, because they explain the value with an example. Behaviour must not change. Every comparison keeps its operator, and the `(int)` cast around `expectedLength + ReSTFieldStartIndex` stays where it is.

The tests should pin down the existing behaviour. A frame whose length field is 10 yields a 16-byte message through `messageObserver`. A declared length of exactly `MAX_BUFF - 6` is accepted and one more is rejected. After each frame, the buffer and counters reset correctly.